A paranoid hero's madness drops one of the squad's items in a pouch where he stands. Picking the pouch up should return the item to the squad's shared inventory and remove the pouch, no matter which squad member picks it up. Today this is only checked for the paranoid hero picking up his own pouch, so the normal case of a teammate cleaning up after him is not covered. The developer panel should also be able to take paranoia off again, so testers can stop further drops before recovering the item.

The existing test selects the first hero and opens the developer panel through `CheatPanelTests.Click` (DevPanelButton, AddMadness, Paranoia, Close). It then waits up to 700 steps for a prop named "Pouch" to appear in the current zone and checks that the pouch is in the hero's room. It checks that the squad's count of the dropped item is zero, has the same hero walk up and run the pouch's single task, and asserts that the amount comes back and the pouch disappears from `zone.AllProps`. This exercises only the dropper. Handing the item back to someone other than the dropper is the path most likely to break, if the pouch or its task is tied to the hero who dropped it.

I want the test to cover a second hero. I will wrap the four cheat clicks in a local action and run it twice. The first run gives the hero paranoia. The second run, after the pouch appears, should remove it, and I will assert that no effect named "Paranoia" is left on `hero.Entity.Effects`. Whether clicking Paranoia a second time really toggles the madness off depends on the cheat panel code, which I still need to check and probably extend. Removing the madness matters because a hero who stays paranoid could drop another pouch during the walk. That would make the final check on the squad's count of the item fragile.

To switch heroes I will go through the UI rather than set the current character directly. I find the `CharacterIconControlUI` whose `CurrentCharacter` is the other hero, invoke its "characterButton", step once, and assert that `InputController.CurrentCharacter` is that hero. This also pins down that the portrait button selects the character. `TaskTests.WalkUpAndClickTheTaskButton` acts on `TaskTests.hero`, so I reassign that static field to the other hero before calling it. Because that field is shared state, I need to check that other tests reset it through `StartWithTheFirstHeroSelected`.

The test should then pin down several things. The other hero's `ActiveTask` must become non-null and then null, each within 300 steps. The squad's count of the item must return to the original amount. `pouch.Instance` must be null, and the pouch must be gone from the zone's props. The test is renamed to say that another hero does the pickup.